When a TPQ list update downloads fine but one of its files cannot be copied into place (for example, the list's notes are open in another program), the user is not clearly told that the update failed. The old list may also not be left usable. The user should see the update error message, keep a working list, and be able to retry.

Today the directory copy that `Cmplt` relies on wraps each `File.Copy` in a try with an empty catch. A file that cannot be replaced is skipped silently, so the update probably looks successful while the list is only half replaced. `Cmplt` already has a catch that shows the "خطا در بروزرسانی" message, but the failure never reaches it. That catch also does not restore the old list if `tpqdb.dll` was already moved aside to `old`. I will let a failed copy throw rather than add a separate check for locked files up front, because the existing catch is the natural place to report. In that catch I will move `old` back only when `tpqdb.dll` is missing and `old` exists, since the failure may come before or after the move. It also has to re-enable `btnUpdate` and reset its text, so the user can try again.

The test builds a zip holding `tpqdb.dll` and a `notes.txt` reading "1.1" and places it as `tpqdb.zip`. It then holds the list's `notes.txt` open with `FileShare.None` and calls `Cmplt` with completed, uncancelled args. It should pin down that exactly one message appears, starting with "خطا در بروزرسانی", and that `tpqdb.dll` still exists. Afterwards it removes the notes, the zip and the `Update` folder.